The pet screen has only "Pets" and "Dungeons" pages, so there is no way to reach pet crafting (forging, upgrading and reforging equipment) from there. Players need a "Crafting" page next to those two that shows the crafting area. Also, when a pet is opened or its data is refreshed, its evolution description should be up to date, so the screen never shows stale evolution text.

Right now the pets UI toolbar is built from a `pages` array holding "Pets" and "Dungeons". The draw code picks the dungeon page when `toolbarPage` is 1 and otherwise draws the visited pet. The crafting screen already has its own UI, `Dungeons.DungeonCraftingUi.Instance` with a `ShowArea(margin, style)` entry point. So the simplest route is to add "Crafting" as a third entry and a branch for index 2 that calls `ShowArea(10, labelStyle)`, the same way `PetDungeonUi.Instance.ShowDungeonPage` is called. I prefer this to opening a separate dialog, because it keeps navigation consistent ("click Pets", then "click Crafting").

For evolution text, the refresh loop that already runs `pet.Dungeon.Init` and `SetDungeonDescription` should also call `state.Ext.SetEvoDescription(pet, state)`. The method that selects a pet should do the same through `App.State`, but only when the pet is non-null, since a null pet means nothing is being visited. Tests should drive the real click path into Crafting, start a forge, wait, and finish it. They should then check the "You received:" box, the class-experience message and that the work queue is empty.